The overload of FormatGuide that takes a locale repeats the sentence formatting and the blank-page handling of the overload without one. The two copies can drift apart. Both entry points should produce the same guide page output, including the same blank-page notice.

Right now the locale overload fetches sentences through GetErgSentences(locale) and passes them to FormatGuideSentences. When the list is empty, it appends a "Page Intentionally Left Blank" wrapper under SENTENCECODE_MAJOR_SECTION. The three-argument FormatGuide probably does the same work on its own, so there are two copies. I want the locale overload to return FormatGuide(ergGuide, includeHeader, hasTiipadData). That leaves one place that handles blank pages. I prefer this to moving the duplicated body into a shared helper, because it keeps the change small.

The catch is that locale is no longer forwarded. I still need to check how the three-argument overload picks its sentences, and whether that gives the right text for callers such as the ERG print path, which passes locale. The parameter stays in the signature for now. The resource references elsewhere are also being switched to Properties.Resources and FormatResource, so those members have to exist there. A test should check that a page with no sentences gets exactly one blank-page wrapper, and that both overloads produce identical output.